The grid on the Sozok31 table forms (for example 相続人等) headlines each column with its raw column name, like C11 or C30, which users cannot read. Each column should show its DataColumn Caption, such as 氏名 or 法定相続分（分子）. Columns without a caption should keep their name as the heading.

SetColumns currently walks the grid's columns and does two things by DataPropertyName. It hides attribute columns (names starting with "A_") and VIEWIDX, and it makes the key column read-only. It never sets HeaderText, so the grid shows the auto-generated header, which is the column name. The underlying DataTable probably already carries human-readable Captions, so I want the header to come from there. The grid's DataSource is a DataView, and its Table gives me the columns.

I set HeaderText from table.Columns[name].Caption, but only when the table contains that name, so columns that don't map to a DataTable column are left alone. A DataColumn's Caption falls back to its ColumnName when no caption is set, so uncaptioned columns keep their name with no special case. The same caption treatment goes into the RowList fixed cells and the print labels. The test should open the 相続人等 form and assert that C11, C30 and C31 carry their captions while C23 stays "C23".